When a network request fails on the battle result screen, the player is stuck. If the unread-info request fails after a tournament, the tournament result never arrives and the result animation never starts. Failures loading the stage list or card list are only logged, with no way to retry. A failed mission/tournament end request is also silently swallowed. Separately, the experience bar can report extra level-ups after the first one. Network failures here should be recoverable or at least reported to the player, and level-ups should be counted correctly.

Right now every error callback in BattleEndCore just calls LogUtil.Info and returns. The tournament end request (TourEndAPI) is started only from the unread-info success path, so when InfoListAPI fails, OnTourEndComplete never runs and nothing on the screen moves forward. OnStageListError and OnCardListError also drop the failure, and OnMissionEndError, which is the error handler for both the mission end and the tour end requests, leaves the player with no feedback at all.

For the info-list failure, the unread counts are not essential. So I start the same TourEndAPI from OnInfoListError with the same callbacks, OnTourEndComplete and OnMissionEndError, but only when !isMission and GlobalObjects.missionCrystalData is still null. I read that null check as a guard against sending the end request a second time when its result is already present. That needs a quick confirmation against where missionCrystalData gets assigned. I also update the comment on the success path so it no longer claims the failure case blocks the animation.

Stage list and card list are plain reads, so retrying is harmless. On failure I show an alert through MAComponent.ShowAlertDialog with a retry message. Its confirm button either calls UpdateStageList again or starts a fresh CardListAPI wired to the same handlers, so repeated failures keep offering the dialog. An InvalidSessionKey status is skipped, because that case already shows the back-to-title dialog and stacking a retry on top would be wrong. For the end request I deliberately do not retry. The server answers a second end call with YouAreNotInAnyMission, so retrying would only produce a confusing error. Instead I call Common.ShowCommonError, and logging in again from the title reloads the player's state. This also covers the tour end request started from the new info-list error path, since it shares that handler.

The level-up check compares exp_origin + rewardExp_show against lvup_require_exp. After the first level-up, tmp_exp has already absorbed lvup_require_exp - exp_origin, but the condition ignores that. With the documented example (origin 80, requirement 100), any later frame showing 20 or more still satisfies it and fires another LvUp. Subtracting tmp_exp makes the condition measure only the experience not yet consumed. With 31 shown, that gives 80 + 31 - 20 = 91, which stays below 100. The lv < GetLvMax() guard stays as it is.

Tests should cover these cases. When InfoListAPI fails in a tournament with missionCrystalData null, the tour end request is sent exactly once, and it is not sent in missions or when the data already exists. Stage list and card list failures show the retry dialog, except for InvalidSessionKey, and confirming it reissues the request. A mission or tour end failure shows the common error and does not resend. In the exp animation, the example case yields exactly one LvUp across subsequent frames, and a reward large enough to cover two requirements still yields two.